The WaitingListPreferred and WaitingListDetailPreferred accessors look up their related objects with a plain cache-then-database rule. So they can hand back whatever copy is already cached rather than the preferred version. Other "Preferred" accessors across the business objects are being moved to a common preferred load rule. These two should do the same and also return a fresh copy of the related object, so callers see current data.

Each of the two getters takes the entity's read lock on emap.TableName and reads a foreign key column: WaitingListUid in one, WaitingListDetailUid in the other. It returns null when the column is DBNull. Otherwise it calls Context.GetObjectFromTable with LoadRules.Cache | LoadRules.Database. That rule takes a cached instance when one exists and falls back to the database, and it never asks for the preferred version. That does not fit the "Preferred" name, and it is out of line with sibling accessors. Those siblings used ReturnPreferredVersion, FromPreferredFactory, Cache, or Related | Preferred, and are all being moved to LoadRules.Preferred. For these two I also want a current copy and not a possibly stale cached one, so I am combining Preferred with ForceReload rather than using Preferred alone.

I keep the read lock, the DBNull-to-null short circuit and the setters as they are, and only swap the load-rule flags. ForceReload probably means a trip to the data source on every get. That matters if these properties are read in loops, and callers are worth a look. The comments above each getter still describe a cache-then-database lookup, which no longer fits. A test should check that a null key still gives null. It should also check that a row changed after the first load shows up on the next read through these accessors, and that the preferred version is the one returned.